Data elements read from a data structure's table can only be read today. A form can fetch one row and read its fields, and it can ask for a "new" element, but that element is just an empty bag with nothing behind it. Nothing can set a field, save a new or changed element to its table, delete it, or point one element at another through a relation field. Forms that edit data-module records need all of this. Elements should know their table's columns, accept values, and be writable through a data access, with audit fields kept current where the table has them.

Right now `GetDataElement` runs the query, reads the first row into a case-insensitive dictionary keyed by column name, and wraps it in a private `DataElement`. That class only implements `Get`, turning a path's dots into underscores. `CreateDataElement` returns the same wrapper around an empty dictionary. The element has no id property, no `Set`, and no record of which structure or table it came from, so nothing can write it back. It also has no column list, so a brand-new element cannot even say which fields it has.

I'm replacing the private class with a public element type, `TableDataElement`, that a data access can work with. It carries the structure version id, the table's column types and a record spec built from them, and it exposes `Id` (0 until the row exists), `Set`, and the table name as its entity object. The column types come from the reader through a small `ColumnTypes` helper using `GetName` and `GetFieldType`. For a new element there is no row to read, so `CreateDataElement` runs `SELECT *` with `WHERE 1=0` against the structure's table. That gives the reader's schema with no rows, so a new element has the same column set as a loaded one and can be inserted later. I chose this over a lookup in some separate column catalogue because the reader already describes the table exactly.

`IDataAccess` gains `AutoCommit`, `Save`, `Delete` and `Commit`. The table-backed implementation casts what it is given to the concrete element, so every element this class hands out must be that type, including ones from `CreateDataElement`. I'm also adding overloads that take an `IDataAccess`. `GetDataElement` with a nullable id returns null when there is no id and otherwise delegates to the plain read. The access and the audit and business-context arguments are not used here yet, since writing and audit stamping happen when the access commits. I should check the callers to see whether they expect those arguments to take effect now. `Link` writes the linked element's `Id` into the relation path, and does nothing when the path is empty or the linked element is null. If the linked element is still unsaved, its id is 0 at that moment, which callers may need to keep in mind.

Tests should confirm several things. A created element lists every table column, returns 0 for `Id`, and gives null for fields that were never set. A read element returns its row's values, with DBNull turned into null, and dotted paths resolve to underscored columns. `GetDataElement` with a null id returns null. `Link` sets the relation field to the other element's id and leaves the element unchanged when the path is empty or the linked element is null.